The Revit add-in's test suites are inconsistent and noisy to read. Almost every test spells out the full helper class name, Hi_TestKit, for opening a model, finding dialog controls and running commands. Several locals also break the naming convention the production code follows: `beam`, `col`, `brace`, `t` and `drawings` carry no type prefix. These files should read like the rest of the codebase: helpers called plainly and locals named by the project's Hungarian-style convention. No test's behaviour or assertions should change, so reviewers can trust the cleanup is purely cosmetic.

Today the pre-info tests open each model through a qualified `Hi_TestKit.OpenModel(...)` call. The other suites do the same for `Hi_TestKit.Find<T>` and `Hi_TestKit.Execute`. Meanwhile, neighbouring helpers such as `WriteYjk`, `WriteSpre`, `RunDialog`, `All<T>`, `Value` and `Opera` are already called unqualified. So within a single test, some helpers carry the class prefix and others don't. That inconsistency is the main irritant. The repeated prefix also makes the long model-description strings harder to scan.

The second issue is naming. The project's own code uses prefixes like `str`, `astr`, `cmd`, `lst`, `dc` and `frm`, and the tests mostly follow them: `cmdData`, `strOut`, `astrKey`, `lstFloor`, `dcOwn`. A few locals slipped through. The single `FamilyInstance` pulled from the framing or column category is called `beam`, `col` or `brace`. A `Transaction` is called `t`. A `params string[]` is called `drawings`. I'll rename these to `fiBeam`, `fiCol`, `fiBrace`, `trans` and `astrDrawing`, so every identifier signals its type the same way. I'm not renaming things that already fit, such as `ckl` or `strRows`, to keep the churn down.

For dropping the prefix, the test classes need `OpenModel`, `Find` and `Execute` in scope without qualification. I'll check how the existing unqualified helpers reach these classes. Probably they come from a shared base or a `using static` import. Whichever mechanism it is, I'll make sure the Hi_TestKit members are reachable the same way in every affected file. I won't introduce a second, different route. Wrapping the kit in new local forwarding methods would be the alternative. I'm rejecting it because it duplicates the kit's surface and would drift over time.

This has to be done across all the test files that use the kit, not just the pre-info suite. That includes the rebar-info tests, the liner/PJ tests with their form-driving lambdas, and the drawing-plan tests with their `Grid` helper. Otherwise the inconsistency just moves between files. While in the liner file I'll also remove the stray whitespace-only line between two tests. I need to watch for name clashes. If any test class already declares its own `Find`, `Execute` or `OpenModel` with a compatible signature, the unqualified call could bind to that instead of the kit's. So I'll look for such members before relying on plain names. `OpenProject` is a local helper that calls `OpenModel`, which is fine, but I'll confirm nothing shadows it.

Edge cases are mostly about preserving semantics. The renamed `FamilyInstance` variables must be substituted in every assertion. That includes the `LookupParameter(...)` null checks on `梁刚度系数` and `梁抗震等级`, and the `AsInteger()` checks in the integer-parameter test. A missed occurrence would fail to compile rather than silently misbehave, so the compiler covers most of the risk. In `OpenProject`, the loop bound and both indexed reads must all switch to `astrDrawing` together. The transaction rename has to cover `Start` and `Commit`.

For verification, no new tests are needed, because nothing behavioural changes. The full suite should build and pass exactly as before. The assertions themselves stay untouched and keep pinning what matters: `C35` and `0.85` on the beam, the restraint texts `铰接`, `滑动` and `半铰接`, `Q355` on the brace, and the integer parameter that keeps its value while one `TaskDialog [tip]` line is printed. If every one still holds after the renames and the prefix removal, the cleanup is confirmed to be purely cosmetic.